When deleting login accounts from the server settings list, the rows removed after the delete call completes are whatever is selected at that moment. If the user changes the selection while the call is running, the wrong rows disappear. Only the rows actually sent for deletion should leave the list.

The delete handler groups the IDs of `SelectedItems` by server name and sends them in a single delete call. The completion callback sets `IsBusy` back to false and then calls `LoginItems.RemoveRange(SelectedItems)`. That reads the selection live after an asynchronous round trip. Rows the user selects in the meantime get dropped from the list even though they were never deleted, and rows that were deleted but deselected stay visible. The fix is to capture `SelectedItems.ToList()` before the call goes out and remove that snapshot in the callback. The jobs view model gets the same treatment for its dependent-job lookup.

Reloading the list instead would also be correct, but the existing comment says the rows are removed without reloading, and I want to keep that. The grouping loop can keep reading `SelectedItems` because it runs synchronously before the snapshot could drift. A test should start a delete, change the selection before completion, and check that only the originally selected rows are removed.